The Admin conversion controllers that import patients from the old HIS database no longer compile against the current shared libraries. They still call the legacy `DbContextExtensionsSelnetec.CollectionFromSql` helper. They also use enum members such as `MaritalStatus.Single` that the entity enums now name differently, and they import namespaces that are no longer needed. The patient import in this controller needs to build again and behave as before: fetch valid national codes, fetch the patient list, and create person records, using the data helper and enum names the project now defines.

Right now this controller builds a connection string with `SqlDataHelper.CreateConnectionString`. It then makes two calls to `DbContextExtensionsSelnetec.CollectionFromSql`, one for the valid national codes and one for the patient list, and returns null when either comes back empty or null. The raw-SQL collection helper is now reached through `SqlDataHelper` itself. The other convert controllers in the same partial class are being switched the same way, so this file should call `SqlDataHelper.CollectionFromSql` with the same connection, query and `{ "1", "1" }` parameter dictionary. The null and empty checks stay exactly as they are.

The enum problem is `MaritalStatus.Single`. A sibling controller now uses `MaritalStatus.UnMarried` for the same meaning, so I map to that rather than to the undefined value (`UnDefine`), which is meant for unknown status. `EducationLevel.Post_Diploma` and the birth-date fallback logic remain untouched.

I also drop the usings for `Data.Contracts`, `ViewModels.ViewModel`, `WebAppHis.Helper.Constant` and `WebAppHis.Helper.Enum`. Those probably no longer resolve or are unused. I should confirm nothing else in the file depends on them. `Data` is still imported, which covers `SqlDataHelper`. The remaining partial-class files and other admin controllers need the matching renames, and some also need `GenderType` and `DoctorsEducationLevels` updates. A check should confirm that imported patients get `UnMarried`, and that an empty national-code result still returns null before any patient query runs.